In NetApiOpcDaServer, two methods declare a local variable set to null only so they can return it right away. The extra locals add noise and may trigger analyzer warnings. The methods should return null directly, with no change in behaviour.

Two methods in NetApiOpcDaServer end the same way. One returns a NetApiOpcDaServerLink and the other an Opc.Server. Each declares a local, assigns null to it, and immediately returns that local. The local is never read or changed anywhere else, so it does nothing but make the reader look for a purpose it doesn't have. In the second method the out parameter technology is still set to default(OpcTechnologies) before the return, and that assignment has to stay. Both methods also still call ContractUtils.EnsuresNotNullResult before returning null. That mismatch looks odd, but the cleanup doesn't touch it.

The fix is to return null directly in both places. I don't need a cast, because the return type already tells the compiler what null is. Behaviour is identical, so no test needs to change. Existing tests should pass as before, and a build with analyzers on should no longer report the redundant locals. Other files in the project may get the same treatment, and they probably have similar patterns worth checking.